This file fails to compile. It imports a namespace, Torbeto.Sim.Interface, that no longer resolves, and its country filter uses comparison and union names that the shared matching library does not define. The filter should build again and still keep active countries other than "PER".

The country list is narrowed with a MemberMatch. Its clauses require Activo equal to true and IdPais not equal to "PER", and FindAll applies the match before ctlIdPais_Validating relies on "PER" being absent. The code currently spells these as TipoComparacion.Distinto and TipoUnion.And. The sibling forms use a scattered set of other spellings: AND, IsEqual, Equals, IGUAL, StringLike, Contiene. The enums in Torbeto.Sim.Comun have settled on Igual, Diferente, CadenaParecida, CadenaContiene and TipoUnion.All, so I am moving each call site to those names rather than adding aliases to the enums.

Here that means using Diferente for the "PER" clause and All for the union. All should keep the AND meaning, where every clause must hold, but I still need to confirm that in MemberMatch. The Torbeto.Sim.Interface using seems unused here, so I am dropping it.

A test should check that the filtered list contains only active countries and never one with IdPais "PER". Other files that still use the old names need the same renaming.